The Toolbox main window is missing most of its pages. The navigation has nowhere useful to go: there is no Launcher listing installed tools, no Modules page for installing or removing bundled modules, and no Settings page for the launcher shortcut, startup behaviour, local model address and name, update options, or a troubleshooting summary. Text Compare has no working screen for entering two drafts, seeing changed, removed and added lines, or exporting the result. An available update cannot be installed from the app. The window needs all of these working, including a way to reset the launcher shortcut back to its default.

The window already has the building blocks: page helpers such as ShowPage, ButtonRow, AddButton, AddCopy and Input, the Protect wrapper that reports failures, AddDraftLine for rendering one line with its highlighted spans, RegisterLauncher, KeyLabel, and the update-catalog check that ends with RenderSettings unless it runs quietly. What is missing are the page builders that use them. The constructor wires navigation buttons to ShowLauncher, ShowModules and ShowSettings and opens one of the first two at startup, and the catalog check calls RenderSettings. These members have to exist, along with a Text Compare body and a way to run a verified installer.

For Text Compare I keep the comparison in the textComparison field so a later export writes the same result the user sees. I show three groups in a fixed order, Changed, then Removed, then Added. A changed pair shows as its Before line marked original, followed by its After line marked revised. Empty groups are skipped so there are no bare headings. I build the groups as one table of heading plus lines, not three nearly identical loops. The body does not call ShowPage itself; the caller probably does that when it opens the tool, and I still need to confirm that. A "Load sample" button fills both boxes with short drafts, and the summary string goes to Status.

The Modules page calls modules.Verify on each package inside its own Protect, so one package that fails verification does not hide the rest. A package that is not installed lists its capabilities, and installing asks the user to allow exactly those capabilities before calling modules.Install with them. Installed packages get Open and Uninstall, and installing or uninstalling rebuilds the page. The Launcher page names the current hotkey and offers one button per installed module.

Settings has the most edge cases. The shortcut selector offers DefaultLauncherKey and twelve keys starting at 0x70. On save I look up the key by its label. If RegisterLauncher refuses it, for example when another program holds the key, I put the selector back to the current preferredHotkey and save nothing. Otherwise I save the hotkey setting and report it. The "start-in-launcher" checkbox saves on click. Model endpoint and name are trimmed before saving. The troubleshooting summary shows the version, the background-check state and the installed module ids, or "none" when there are none. RenderSettings rebuilds the page only when its first TextBlock reads "Settings", so a background update check never pulls the user off another page.

For updates, LaunchUpdate downloads the installer with a 1 GiB cap and runs release.VerifyInstaller before writing anything. It saves the file to the temp folder under the name taken from the installer URI, starts it with shell execute, and shuts the application down. Every step runs inside Protect, so a failed download or verification reports an error and the app keeps running.

The shortcut smoke checks already cover saving a key held elsewhere. I am adding VerifyDefaultLauncherRestore, which picks the default key in the "Launcher shortcut" combo box, clicks "Save launcher shortcut", and fails unless a launcher is registered and both preferredHotkey and the saved hotkey equal DefaultLauncherKey. The core text tests should keep pinning the summary string, the changed-word spans, the report layout and the in-order pairing of runs, because this page relies on all of them.